Converting an EmbeddedBitmapData to a string throws when its Stream is null, for example when no bitmap has been embedded yet. Serializing or displaying such a value should give an empty string instead, so that saving settings or property editing doesn't fail.

Today ConvertTo, when asked for a string, casts value to EmbeddedBitmapData and calls Stream.ToArray() directly before base64-encoding it. ToArray copies the whole stream whatever its Position, which is fine, but if Stream is null this dereference throws a NullReferenceException. Any caller that converts an instance without a stream, probably during serialization, blows up. The cause is the missing null check on Stream, not the encoding itself.

I'll use a null-conditional call on Stream with a fallback to an empty byte array, so ToBase64String returns "". That keeps the single expression and the current behaviour for real streams, and avoids special-casing the return value. I'll update the comment to note that a null Stream gives "". A null value itself would still throw. That is a separate question, and I'm leaving it alone here. The reverse direction, ConvertFrom with "", probably deserves a look so that round-tripping yields an empty or null stream rather than an error. Tests should pin down three things: a null Stream converts to "", a populated stream converts to its base64 regardless of Position, and non-string destinations still go to the base converter.